Several methods in this window's code allocate objects they never use, or declare temporaries and then use them only once. For example, a fresh StudyOptionClass or Sound_File_Args is created and then overwritten straight away. Elsewhere, a dialog result, a count or a date is held in a throwaway local before being tested or returned. This noise makes the audio-export and study-options code harder to read and review. I want these spots tidied so each value is created where it is actually obtained, with behaviour left exactly as it is.

In the study-options setup and in Save_Audio_Settings, the code constructs a new StudyOptionClass and then, on the next line, replaces it with the result of DB_Util.Get_Cardlist_Study_Options for MainWindow.deckid and "I". The first object is never read, so that allocation does nothing. The background worker's do-work handler does the same with Sound_File_Args: it builds an empty instance and then casts e.Argument over it. A few other places add small ceremony of their own. The count branch for adrb_sac stores ADSA_SAC_Count() in sac_count only to return it. The save dialog's Nullable<bool> result exists only to be compared with true. The date text is built through a DateTime local and a separately declared string. spt_playlist is declared on one line and assigned on a later one.

The problem is readability, not correctness. A reader sees "new StudyOptionClass" and may assume some default state matters, when it is thrown away. I plan to fold each declaration into its first real assignment and to return or test the expression directly. I considered keeping the named locals for debugging, but none is reused and none makes the intent any clearer, so inlining is the plainer choice.

The edge cases are about keeping behaviour identical. The StudyOptionClass and Sound_File_Args constructors might have side effects, which would make dropping them change behaviour. I still need to confirm they are plain data classes. Comparing ShowDialog() directly with true keeps the same handling of null and false. DateTime.Now is still read once at the same point, and the "MMMM dd yyyy" format and its culture dependence stay as they are. For the playlist, the null check that follows still sees the same cast result, so the create-if-missing path is unchanged. The Current_Step markers and begin_mp3_time in the worker stay where they are.

Nothing outside these methods has to change. The comments next to the date and playlist lines still describe the code correctly, so I will leave them. One brace after the dialog check is oddly indented. I will leave its placement alone to keep this change to the removed redundancy only.

There is not much for a test to pin down beyond showing that nothing moved. The study options loaded for a deck should still reach the comboboxes and audio settings with the same values. A cancelled save dialog should still skip the path handling. The SAC count branch should return the same number as before. The mp3 worker should still receive its arguments and create a missing iTunes playlist. A build plus a manual pass through the export dialog is probably the practical check.